The two dictionary fetches (Japanese and English) in both fetch paths are not run directly by the calling code. The parallel loop is handed to a background task, and the caller blocks until that task ends. This adds an extra layer of indirection, and any failure escaping the loop reaches callers wrapped one level deeper than the loop itself would report it. The fetches should run directly from the caller, with failures surfacing exactly as the loop reports them.

Both fetch paths build a ParallelOptions with MaxDegreeOfParallelism set from this.Threads. They then pass a Parallel.ForEach over the JA and EN languages to Task.Run and call .Wait() on the result. Parallel.ForEach already blocks until both bodies finish, so the extra task adds nothing to the ordering. All it does is occupy a thread-pool thread while the caller sits idle. Because Task.Wait wraps whatever the task throws, an exception escaping the loop arrives as an AggregateException around the loop's own AggregateException. Any handler up the stack probably expects one level, so that needs a look.

I'll call Parallel.ForEach directly in both places and drop the wrapper, along with the comment that justified it. That comment gave the reason for the wrapper: on Mono, HttpWebRequest may post its continuation back to the starting thread's synchronization context, and a blocked form thread would then hang. With the loop called directly, the caller's thread takes part in the iterations, so any request started on a form thread is exposed to that risk again. I need to check whether these methods are ever reached from the UI thread under Mono before relying on this.

The loop bodies, the ServiceOperationErrorCodeList handling and the enum-order result checks stay as they are. A test should confirm that both languages are still fetched, that Threads still limits concurrency, and that a thrown failure now surfaces as a single-level AggregateException.